The home tutorial tests repeat the same two-part check in several places. After a tutorial sequence finishes, each test asserts that the tutorial view is no longer active. It then asserts that the sequence key is among the player's saved done keys, resolved through the project container. The code is copied for the decorate, redecorate and booster sequences. When the meaning of "finished" changes, every copy has to be edited, and the copies can drift apart. I want one clearly named check that states this end condition, so the tests read as intent and stay consistent.

Three tests in HomeTutorialTests end with the same pair of assertions. They check that Find(View).activeSelf is false. They also resolve PlayerTutorialData from ProjectContext.Instance.Container and assert that its tutorialDoneKeys, turned into a string array, contain the sequence key. The keys are the literal "ENVIRONMENT_DECORATE_1" in the decorate test, "ENVIRONMENT_REDECORATE_1" in the redecorate test, and a sequence variable in the booster test. The long container-resolve expression adds nothing to what each test is about. The repetition is also where a future edit would most likely be applied to one test and missed in another.

I'll add a small static helper on the test class that takes the sequence key and performs both assertions, with a one-line comment saying the tutorial view is hidden and the sequence is kept as done. Each of the three call sites then becomes a single call. I keep the assertion order, view first and then done keys, so a failure reports the same thing it does today.

I'm not folding in the trailing check that the logs contain no errors or exceptions. It depends on the per-test logs collection, and it also runs in tests that don't finish a sequence. I'm also leaving alone the lone Find(View).activeSelf checks elsewhere, for example after closing the booster loadout window or tapping the footer's Level button. Those assert only that the view is hidden, not that a sequence was saved. Routing them through the helper would either add a wrong claim or need a second helper, and the pairing is the point. The helper can be static because Find and View are already used as static members from these tests, though I should confirm that when compiling.

No production code changes, and behaviour of the tests should be identical. I'll run the home tutorial tests to confirm they pass exactly as before, and I'll check that a deliberately wrong key makes the helper fail at the done-keys assertion.